The `Init` method of this view calls several `DataLoader` methods with bare positional values: a processing-category constant, a master-join flag and a plain `false`. Someone reading these calls cannot tell what each value means without opening the loader, and `GetTaniInf(false)` is especially unclear. Each call should state which loader parameter it is setting. This is a readability and maintenance fix. What data is loaded, the order it is loaded in, and how the screen behaves afterwards must all stay the same.

Today `Init` first awaits `GetComOptionInf()` with no arguments. It then calls `GetCalcOptionInf(CAL_OPTION_SHORI_KBN.M010_BUIBETSUKEI)`, `GetBuiNmInf(MASTER_KETSUGO_KBN.KETSUGO)`, `GetTaniInf(false)` and `GetShiageKbnNmInf(MASTER_KETSUGO_KBN.KETSUGO)`, and builds the 部位名 list and the other lookups from their results. The enum arguments give some hint of their meaning. The boolean gives none: a reader must open `GetTaniInf` to learn that it decides whether all units are returned. The same kind of cleanup probably applies to other screens in the project, and those call sites still need a look.

I'll label each argument with its parameter name: `shoriKbn`, `shutokuKbn` and `isAll`. I prefer this to the alternatives. Inline comments can drift away from the code. Extra local variables or small wrapper methods add bulk for no gain. Named arguments cost nothing at runtime, and the compiler checks them against the real parameter names. If a loader parameter is later renamed, the build fails here instead of the value silently lining up with the wrong parameter. The call to `GetComOptionInf` takes no arguments, so it stays as it is.

There are two edge cases. First, each name must match the parameter name declared in `DataLoader` exactly, so I need to confirm those declarations. Second, if any of these methods has overloads, a named argument can change which overload the compiler picks, so I'll check that each call still binds to the same method. Since behaviour should be unchanged, the main check is a clean build. A test that opens the screen should still show the same 部位名, 単位 and 仕上区分 data as before.